A viewer control that gets unloaded before its setup runs still ends up subscribed to the shared user's followed-users update event. This happens when the viewer leaves or the broadcast goes offline while a fetch is pending. Nothing ever removes that handler, so the control leaks and keeps reacting to updates. Only a control that is actually loaded should be subscribed.

Right now, at the end of setup, which probably runs after an awaited fetch, the control subscribes UpdateFollowed to SolrarelUser.User.FollowedUsersUpdated without any condition. ViewerControl_Unloaded is meant to remove that handler. If Unloaded already fired while the fetch was pending, the removal ran before the handler existed. The subscription then outlives the control, and the shared user object keeps it alive. Adding a removal at the subscription site would not help, because Unloaded has already passed.

I'll tie the subscription to the loaded state. At that point, if IsLoaded is true, I subscribe immediately. I also hook Loaded so that every later load subscribes again. An unloaded control never subscribes until it is loaded again, and each Loaded pairs with an Unloaded removal. The thing to watch is a double subscription. It could only happen if Loaded fires after the IsLoaded check within the same setup, which seems unlikely on the dispatcher but is worth a look.

A test should cover three cases. A control unloaded before setup finishes does not hold the handler. A loaded control gets exactly one subscription. A reload cycle leaves exactly one handler attached.